Several "ById" specification classes use constructor parameters and lambda parameters named after the wrong entity, such as configurationId, measureId, and state for a StateItem. The doc comments have to warn readers about the mismatch. Each name should match what it actually holds, so the code reads correctly without those caveats.

ProtocolSettingByIdSpecification takes an Int32 named configurationId and stores it in _ProtocolSettingId. The summary comment has to explain that the name is misleading and that it really holds the setting's own Id. The sibling specifications share the same problem. ProtocolSettingEnumByIdSpecification and ProtocolSettingItemByIdSpecification also take configurationId, and StateGroupByIdSpecification takes measureId. Several SatisfiedBy lambdas are named protocolSetting, state, measure or stateConfigurationGroup for the wrong entity. The likely cause is copy-paste between these classes, and comments were written to compensate rather than fixing the names.

I'll rename each parameter to match its entity, here protocolSettingId, and drop the apologetic half of the comment. Renaming is better than keeping the comments because the comments only document a defect. Behaviour is unchanged, since the stored field and the Id comparison stay the same. The one exception is callers that use named arguments like configurationId:, which would break and probably need a search. A test only needs to confirm that the specification still matches exactly the entity with the given Id.